In the battle controller, the retry of the info request stops after one attempt. If the first request after Start doesn't complete, it should be repeated every second until all info has arrived. Once player objects are created, the retries should stop. Without this, a battle can hang waiting for data.

ReRequstInfo is a coroutine. It waits, then calls RequstInfo again if RequstAllReady is still false, and then calls ReRequstInfo() directly. Calling an IEnumerator method like a plain function only builds the enumerator and never runs it, so the loop dies after the first retry. The fix is to hand the new enumerator to StartCoroutine. I could instead wrap the body in a while loop, which might be tidier. Restarting the coroutine is the smaller change, though, and each instance ends before the next one carries on.

The loop only ends if RequstAllReady actually turns true. In the handler that reaches createplayerobject after the early-return checks, I set RequstAllReady = true first. That stops further requests and probably avoids a duplicate createplayerobject from a late reply. Whether other code also sets this flag still needs a look. A test should check three things: requests repeat while the flag is false, they stop once the flag is set, and player objects are created only once.